The JSON filter's key option editor has fallen out of step with the key options it edits. The strength and condition values on a key option now go by different names, and the editor still refers to the old ones, so it no longer builds against them. The editor should keep working exactly as before. Each radio button (not translatable, translatable, strongly translatable; if child is present, if child is not present, always) should still load from and save to the matching key option value, and the key value panel should still show and hide as it does now.

The editor moves values both ways between the radio buttons and the keyOption it is given. When it shows a key option, it checks rbNonTranslatable if Translatable is false. Otherwise it uses TranslateStrength to pick between rbTranslatable and the strong button. It then uses TranslateCondition to pick one of rbIfChildIsPresent, rbIfChildIsNotPresent and rbAlways. Going the other way, each condition handler writes a condition value, and the translatability handler writes a Translatable and TranslateStrength pair. Every one of these places names a member of KeyOption.TranslateStrengthEnum or KeyOption.TranslateConditionEnum with the old lower-case names normal, strong, ifChildIsPresent, ifChildIsNotPresent and always.

Those enum members are being renamed. The strength values become Weak and Strong. The condition values become IfPresent, IfMissing and Without. The rename probably serves the new JsonConverterConfig and its KeyStructure, but I still need to confirm where the names end up in the saved form. Since this control references the old names directly, it stops compiling. What I need here is a one-to-one swap that keeps behaviour unchanged: normal maps to Weak, strong to Strong, ifChildIsPresent to IfPresent, ifChildIsNotPresent to IfMissing, and always to Without. I am not adding aliases or keeping the old names alongside the new ones. Two names for the same value would only invite the editor and the converter to drift apart. The radio button names and the handler names stay as they are, because they are UI identifiers and not part of the stored data.

The mapping needs care in a few spots. Not translatable is still stored as Translatable false with strength Strong. The existing comment already warns that readers have to test Translatable before TranslateStrength, and ShowKeyOptions does that: its first branch checks rbNonTranslatable before any strength comparison. If I get that order wrong, a non-translatable key would show up as strongly translatable. The normal-to-Weak change matters too. The plain translatable button has to compare against Weak and write Weak, otherwise a key saved as plain translatable would reload under a different button.

On the condition side, the visibility rule for pKeyValue compares against the always value. It now compares against Without. A null keyOption still counts as not always, so the panel still shows whenever the group is enabled and no option is loaded. The comment says a condition outside the three known values leaves the previously checked button in place and fires no handler. I am leaving that as it is. If the enum has other members, they still fall through silently, and that is a separate question from this rename.

Beyond this file, anything else that names these enum members has to move in the same step: the converter that reads key options, KeyOption itself, and any saving and loading of key structures. I also need to check how the values are persisted. If they are written by member name, settings saved with the old names would no longer load after the rename. That deserves a look in the config's load code, and it may need a mapping from the old names.

A test should round-trip each radio button. Checking rbNonTranslatable, rbTranslatable or rbStrongTranslatable should give the expected Translatable and strength pair. Checking each condition button should give IfPresent, IfMissing or Without. Loading those same key options back should check the same buttons. The test should also pin down that pKeyValue is hidden only for Without, and that a non-translatable option stored with Strong reloads as non-translatable.